The world-generation script is cluttered with leftover casts and throwaway variables around `Instantiate` calls. Generic `Instantiate` already returns the prefab's type, yet the pitfall and power-up spawns still cast the result to `GameObject`. The health orb's spawn stores its result in a local that is never read. Each power-up spawn declares `power` on one line and assigns it on the next. I want these spawn sites to read cleanly, drop the dead local, and keep exactly the same runtime behaviour.

Right now `WorldGen` creates pitfalls, the big health orb and the invincibility and sharpness power-ups through `Instantiate` with an explicit `(GameObject)` cast in front of each call. When the argument is typed as `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing. The same redundant style shows up elsewhere in the project: `Overlord` has `as WorldGen` casts and `GetComponent(typeof(WorldGen))` round-trips, and `PitfallsGen` has `(float)` casts. So I'm treating this as one consistent cleanup pass. `CreateOrb` assigns its result to `healthOrb`, which is never used afterwards. The two power-up branches split `GameObject power;` from its assignment for no reason.

My plan is to remove the casts, declare and assign `power` in a single statement, and call `Instantiate` in `CreateOrb` without storing the result. I'm not adding `var`, because the explicit `GameObject` type keeps the following `GetComponent<PowerUp>()` call easy to read. I'm leaving the all-zero `new Quaternion(0, 0, 0, 0)` in `CreateOrb` alone, since changing it could alter orb orientation and that falls outside a behaviour-preserving tidy-up.

The main thing to check is that `pitfall`, `bigHealthOrb`, `invPow` and `sharpPow` are really declared as `GameObject` fields. If any of them is typed as `Object`, removing the cast would stop it compiling. I'll probably confirm this at the field declarations. Nothing else should change, because spawn positions, rotations and the `SetPos` arguments are all untouched. For testing, I'd check that the scene still compiles and that generating a world still spawns pits, the orb and power-ups at the same positions.